Adding an expense category has two problems. First, a name made only of spaces gets past the empty check and is saved as a category with an empty name. Second, if two people add categories at the same moment, both can be given the same category ID. That leads to a clash or a duplicate entry. Whitespace-only names should be ignored, the same way an empty box is. Adds that happen at the same time should each get their own ID.

Right now btnExpenseCat_Click checks `txtExpenseCatName.Text != ""` but stores `Text.Trim()`. So a name of only spaces passes the check and is inserted as an empty string. The fix for that is small: trim the text before comparing it to "". That makes the check match the value that actually gets stored. The empty-box case behaves as before, and the textbox is still cleared afterwards either way.

The ID problem is a read-then-write race. GetMaxCategoryID runs as one command and the INSERT runs as a separate one. Two requests can both read the same max and then both insert with that ID. The cleanest fix would be an auto-increment column or a single INSERT ... SELECT. Both depend on the table's schema, though, and the positional VALUES list already depends on the column order, so I'd rather not change that here. Instead I'll put the read and the insert together inside a lock on a static readonly object. A static object is needed because each request gets its own page instance. I'm keeping the parameterized @CatName and the two trailing zeros, so Deleted is still 0 and the new row still gets listed.

The limit of this approach is that the lock only covers requests inside one process. A web farm, or any other code that inserts into expensecategory, can still collide. Any other writers probably need checking. For tests: a name of only spaces should insert nothing. Two adds fired at the same time should end up with different IDs. A normal name should be stored trimmed.